The test for pairing new hearing aids from More only covers a user who accepts the first hearing system the scan finds. Nothing checks declining it: the "no hearing aids found" page, its tips, and trying again. I want this test to cover that detour, still ending with the found aids paired and a main screen on top.

Today PairingNewHearingAidsFromMoreForgetsThePairedOnesAndPairsTheOnesFound forgets the paired aids and taps "Let's get started". It then calls PairThroughWizard, which always taps the last button of the scan dialog to pair. The decline path is never exercised. The shared helper is the natural place to cover it, so I plan to give PairThroughWizard an optional flag that defaults to false. Existing callers keep their behaviour, and this test opts in.

When the flag is set, the helper taps the first dialog button and expects the no-hearing-aids-found page. It waits until the tips list has one child per step and a non-zero height, and checks that each tip lies in the window. It then taps try again and runs the wizard normally through a recursive call without the flag. The test itself still asserts that the last activity is MainActivity and that the configuration becomes Binaural. I also update its summary to mention the decline.